In the form that reads an Access database, the check for whether a "goodsData" table exists keeps its result in a counter called `num`. The name says nothing about what is being counted. I want a descriptive name so a maintainer can read the check without tracing the loop back. Behavior should stay exactly the same.

Right now the code asks the OLE DB connection for its schema table of user tables. It loops over the rows and compares each TABLE_NAME to "goodsData". Each match increments a local `num`. Afterward, a nonzero `num` means the code queries "select * from goodsData" through an OleDbDataAdapter. The logic works, but `num` is an opaque name, and the reader has to work out that it means "how many goodsData tables were found". I'm renaming it to `goodsTableCount` in its declaration, its increment and its condition.

I'm keeping the variable a counter rather than turning it into a boolean or breaking out of the loop early. That way the comparison `!= 0` and the null check on cpTable stay as they are, and the scope stays a pure rename. The variable is local, so nothing outside this method should be affected, though the other files in this same cleanup still need a look. No new test is needed. Existing behavior, loading goodsData only when the table exists, should still hold.